In the toll failed payments view, two grids share one selected payment. After a row is picked in one grid, a row still highlighted in the other grid cannot be picked again, because clicking it does not make it the selected payment. Focusing a grid should make its highlighted row the current selection again.

Both DataGrids in this control bind SelectedTollFailedPayment on TollFailedPaymentViewModel. When the user picks a row in the second grid, the first grid keeps its own SelectedItem highlighted. Clicking that row again does not change the first grid's SelectedItem, so no selection change fires and the view model keeps pointing at the other grid's row. The shared double-click handler passes no parameter and cannot tell which grid was double-clicked, so it probably acts on the wrong payment. I don't want to split the binding into two properties, because that would mean reworking the view model and the double-click path. Instead I'll add a GotFocus handler. When the focused grid's SelectedItem is a VerraTollDailyPaymentInfoRequest that differs from the current selection, it writes that row back to the view model. The inequality check avoids redundant notifications, since GotFocus also bubbles up from cells.

The handler needs System.Windows for RoutedEventArgs. It also has to be wired to both grids' GotFocus in the XAML, which still needs a look. The same pattern goes into the plate and vehicle grids elsewhere. A UI test should check that focusing a grid whose highlighted row differs from the bound one updates SelectedTollFailedPayment. It should also check that nothing changes when the grid has no selected item.